The code that draws a photo's title and date onto the text strip uses misleading local names. The brush is called `forecolor` although it is a brush, not a colour. The two measured sizes are called `titleString` and `dateString` although they hold dimensions, not text. Anyone reading or editing the layout arithmetic has to stop and work out what each name means. The names should describe what the values are, and the rendered output must stay exactly the same.

Right now the routine makes a Fuchsia `SolidBrush` called `forecolor`, measures the title and date with `MeasureString` into `SizeF` values called `titleString` and `dateString`, and draws both strings. The title is centred vertically in `textArea` and then moved up one pixel. The date sits 35 px to the right of the title, with its bottom edge level with the title's bottom. The trouble is only in the names. `forecolor` suggests a `Color`, and the `...String` suffix suggests the text itself. That is confusing right next to the `title` and `date` variables, which really are strings. I'll rename them to `textBrush`, `titleSize` and `dateSize`.

This is a rename and nothing else. Every use moves together: the centring expression, both `DrawString` calls, the date's offset calculation and the `Dispose` call at the end. The fonts, the brush colour, the rendering hint and the disposal order stay as they are. I considered also wrapping the brush and fonts in `using` blocks, but that changes structure and can wait for a separate change. The locals are private to this method, so nothing outside it needs to change. The compiler will flag any use I miss. A pixel comparison of a rendered strip, before and after, should come out identical and confirms that behaviour has not changed.